Two problems. After the player wins, touching an enemy still sets off the enemy reaction, when everything should stay frozen once the round is won. In the settings menu, if the music is paused and audioone starts a clip, the next press of Menuaudioplay does nothing useful instead of pausing that clip.

In Trigger, the enemy branch checks only other.tag == "enemy", so a collision after the goal has set Manager._intance.GameState to GAMESTATE_END still plays effectClips[0] and runs the rest of that branch. I will add the check GameState != GAMESTATE_END to that condition, the same state the goal branch sets. That is less work than disabling colliders or enemies on a win. The won test should put Wanderer(0) on the player's position and confirm that holding Vertical still leaves the output equal to the won snapshot.

In Audio, each handler flips only its own flag. When Menuaudioplay pauses the music, toggleState stays in its paused value. audioone then plays a clip anyway, so the next Menuaudioplay press works from a stale flag and the user has to press twice. Since a clip that audioone plays really is audible, audioone should set toggleState = true. The class summary needs rewording to match. The settings test should pin this sequence: pause, pick audioone, then Menuaudioplay pauses audio0 and a second press resumes it.